When a backup is taken before an Office repair, any registry key whose export fails still gets listed in the backup descriptor. A typical case is a key that does not exist yet. The descriptor then names backup files that were never written. Restoring or listing such a backup refers to missing files. Only keys that actually exported should appear in the descriptor.

At the moment BackupSingleKey runs the export process without elevation, logs the exit code, and always returns backupFilePath. The caller collects those paths straight into BackupModel.ContainingFiles. A key that does not exist yet makes the export exit non-zero and produces no file, yet its path is still recorded. The comment above the call even says a failed export is "still recorded in the descriptor". Anything that later reads the descriptor to restore will probably trip over the missing file.

The smallest fix is to have BackupSingleKey return null when the exit code is not 0, and to filter the nulls out after the Select before ToList. The log line with the exit code stays, so failures remain visible. I'd rather not check File.Exists, because the exit code is the signal the process executor already gives me. I'll update the comment to match. A test should back up a set containing a nonexistent key and assert the descriptor lists only the keys that exported. It should also check that an all-failing set yields an empty ContainingFiles rather than nulls. Restore code probably needs a look for how it treats an empty list.